The flight from the start to the destination airport is only 8000 m, which is too short for a proper trip. There is no real room to climb, level off, cruise, throttle back and glide in, and the tutorial's in-flight steps have little time to play out. The destination should be 30000 m ahead. The ground has to stay under the whole game area at that distance. The "Halfway there!" toast should fire at the actual midpoint. Distance readouts, the landing call, fuel and level-event positions should all follow the new distance consistently.

`SceneBuilder.Destination` is set to (0, 0, 8000), and most of the level layout already reads from it. The destination object and its LandingArea trigger are placed there. The game-area length and middle are computed as `Destination.z + 8000f` and `Destination.z / 2f + 1000f`. Two things are hardcoded, though. The Ground object sits at the origin with a 40000 × 40000 box, so it spans roughly ±20000 in z. The "Halfway there!" ToastTrigger sits at a fixed z of 3000, which is not even the midpoint of the current 8000 m route.

If I only change the destination to 30000, the airport lands past the far edge of the ground. So I'll centre the ground at `Destination.z / 2f` and make its depth `Destination.z + 30000f`. That leaves 15000 m of ground behind the start and past the destination, which covers the game area's stated 3000 m behind and 5000 m beyond. The width stays 40000. I'd rather derive both from `Destination` than hardcode 60000, so any later change to the distance keeps the ground consistent. The toast moves to `Destination.z / 2f` for the same reason. The Hill at z 4000 can stay where it is, since it is just scenery near the start.

Much of the distance-dependent behaviour probably lives elsewhere, such as the 7500 m landing call, the 4000 m flag, the fuel regen based on distance, and the level-event and failure trigger points. I still need to check that those follow the new destination rather than fixed coordinates. The tests need updating to pin this down. The readout at spawn should be "30000 M", with "7500 M" and the landing message at z 22500, and "LANDING" near 29700. The fuel level should be (30000+4000)/35750. The landing-call and flag boundaries should sit around 22500 and 26000. The level 8 and level 16 stage positions, the stranded-outside-landing-area positions, and a full level 1 flight that now covers the longer distance also need new values.